The user controls still build their field controls from the external Garteno libraries. They should use the local versions in the UI namespace instead, and the designer code has to compile against those local controls and keep setting the same values, without casts that assume the external types.

In this designer file, fldPageNavigator1 has NumberRecords and Position set through explicit casts, ((uint)(0u)). Those casts match an external navigator whose properties are uint. The sibling controls are moving their navigators and grids to UI.fldPageNavigator and UI.fldGridField. Once this form's navigator is the local type, the uint casts probably won't match its property types, or at least will be needless noise. I still need to check what types the local fldPageNavigator declares for these two properties.

Writing plain 0 is the least risky choice. A constant zero converts implicitly to any integral property type, so the line compiles either way and the value is unchanged. The other assignments, GuideUIID, NavigatorStream, PositionStorageUIID and SubNavigator, stay as they are. A build of the form plus a designer load should confirm the navigator still starts at position zero with zero records.